When a GL export fails or is cancelled, the completion handler still runs the full post-export step, so failed or cancelled runs are finalised as if they had succeeded. After an error or cancellation, only the progress display, the gathered results and the exporting state should be reset.

The background worker's completion handler checks for an error. If HandleExportException does not handle it, the handler rethrows it as BackgroundThreadException. Either way, the finally block calls PostExport every time, including when e.Error is set or e.Cancelled is true. PostExport probably does more than cleanup, such as acting on the collected _exportResults. It should not run for a run that did not finish properly. I want the cleanup guaranteed without the success-path work.

I'll branch inside the finally block. When e is non-null and has an error or was cancelled, I call View.IndicateProgress(false), clear _exportResults and set _exporting to false. Otherwise I call PostExport as before. That keeps the cleanup inside finally, so it still happens when the exception is rethrown. The comment needs rewording, because it should no longer say that PostExport always runs. A null e still takes the PostExport path. Tests should check that an error, whether handled or rethrown, and a cancellation each leave progress off, results empty and _exporting false without invoking PostExport's other effects, and that a successful run still goes through PostExport.